The photo-moving controller in NetShop.Client.Controller refers to the photo space web service type by a short, partly qualified name, and it does not resolve to the intended type. This probably fails to compile or picks the wrong type. The controller should unambiguously use the PhotoService proxy from NetShop.OperateUtil so that moving product photos builds and works.

The background worker handler gets the photo service from WebServiceFactory.PhotoService and stores it in a local typed as PhotoSpaceService.PhotoService. MoveProductPhoto and UploadPicture take that same type as a parameter. The short name PhotoSpaceService is resolved relative to the file's usings and the NetShop.Client.Controller namespace. That probably either finds nothing or finds a different generated proxy with the same name. The factory property almost certainly returns NetShop.OperateUtil.PhotoSpaceService.PhotoService, so the declared types need to match it exactly.

I'll write the fully qualified name at all three places: the local variable and the two method parameters. A using alias or an extra using directive would also work. But another PhotoSpaceService namespace may exist in scope, and then a plain using could make the name ambiguous again. Full qualification avoids that. The behaviour of the upload and move logic doesn't change. The real check is that the project builds and that a photo move still uploads pictures through the factory's service.